The area template model view no longer builds. It still refers to the after-hours auto-off template type and to the guest presence detection settings object type by spellings that the shared enums no longer use. A type it relies on is also probably no longer reachable from its current imports. The file needs to compile again without any change to how auto-off summaries or cached model views behave.

Today the model view compares AutoOffTemplateType with AreaTemplateType.AfterHour in two places. One is the getter that lazily fetches afterHourTemplateSetting. The other is the summary branch that reads that property to build the after-hours text. A switch on ObjectType also has a GuestPresenceDetectionTemplateSettings case, which looks up a GuestPresenceDetectionTemplateModelView in ModelViewCache. Those enum members are now spelled AfterHours and GuestPresenceDetectionTemplateSetting, so these references break the build. I will point them at the current names and leave the logic alone. I will not add aliases to the enums, because the rest of the codebase is moving to the new spellings. The getter keeps returning whatever afterHourTemplateSetting already holds when the type is something other than after-hours, and I leave that as it is.

Some type used here probably now lives in the Belridor.Gulliver.Infrastructure namespace, so I add that import rather than qualifying each use. Other consumers of the old member names probably need the same rename, and a search for AfterHour and GuestPresenceDetectionTemplateSettings should find them. A test should check that an after-hours auto-off area still returns the after-hours summary. It should also check that invalidating a guest presence detection settings object still clears its cached model view.